The code editor plugin no longer builds against the current GUI and core libraries. Those libraries have reworked their grid layout size modes, moved the system clipboard, split the snappable-widget orientation from the editor's own orientation setting, and changed the layout-saving contract to work with a general XML node. The plugin's document workspace, status bar, navigation bar and settings gadgets all fail to compile as a result. Bring the plugin back into a building state with identical behaviour: split panes, banners, navigation placement, "copy path" and layout save/restore should look and act exactly as before.

The document workspace builds its root grid as one row and one column, each sized with `eGridLayoutMode.DividerPercent` at 1.0. Splitting right or below inserts another 1.0 `DividerPercent` track next to a splitter. The header strip uses a `DividerAbsolute` row and three `LayoutPercent` columns of 3, 92 and 5 under `eGridResizeMode.LayoutRatios`. Notification banners each get a 24-unit `LayoutAbsolute` row. None of these mode names exist any more. The library has consolidated its modes into a smaller set that includes `Percentage`, `Pixels`, `Star`, `Auto`, `Max` and `DPIPixels`.

My mapping is that both percent-style modes become `Percentage` and both absolute modes become `Pixels`. The grid types offer `Star`, which could also fit the 1.0 divider tracks. I'd rather keep percentage semantics so splitter-driven resizing under the existing resize mode keeps working the way it does now. The one thing I have to check is scale. The old divider tracks were given 1.0 and the layout tracks 3/92/5, so the two old modes may not have read their numbers the same way. If `Percentage` treats 1.0 as one percent rather than the whole, the root grid and newly split panes would collapse. I need to read how the library normalises percentage tracks before trusting the one-to-one swap. I'll also watch the 24-pixel banner rows on high-DPI displays, since `DPIPixels` is a separate mode and `Pixels` presumably is not scaled.

The navigation widget's orientation comes from `TextEditorPanel.Options.NavigationOrientation`, which is an `eCodeEditorSnappableWidgetOrientation`. `SnappableOrientation` is now typed as the library's `eSnappableWidgetOrientation`, so the assignment here needs an explicit enum cast. The navigation class needs matching casts where it reads the preference on change and writes it back before saving. An enum cast only holds if the two enums share member order and underlying values. I must compare them, or an orientation saved in options would come back as the wrong side.

Copying a document path called `Utils.SystemClipboard`. That now lives under the core OS system namespace. Because the plugin has its own `Core`-prefixed names in scope, I'll qualify it with `global::` to avoid ambiguity. Elsewhere, `Utils.Colour` becomes `Core.Utils.Colour`. `SaveLayout` must take an `XmlNode` instead of an `XmlElement` to satisfy the updated layout-saving contract. The body only creates elements through the `XmlDocument` and attaches them, and that should work the same on the base type. Callers that pass an element still compile. I also need to drop the static `IDE` import, add the compiler namespace, and fit the serialize callback to its new single-argument shape, since the exception parameter is gone.

The remaining mode renames are mechanical but need the same care. `Fixed` becomes `Pixels`. `Weighted`, `Relative` and `Stretch` become `Star`. `ChildrenHeight` and `MinimumHeight` become `Auto`, and `Pixel` becomes `Pixels`. `MinimumHeight` to `Auto` deserves a look. The font-face gadget relies on a floor of four 22-pixel rows, and I need to confirm that `Auto` with a value still enforces that floor.

Beyond a clean build, I want tests to pin down several things. The workspace's single pane should fill its host, and a right or below split should yield two equal panes. The header columns should keep their 3/92/5 proportions. Each banner should occupy 24 pixels and push earlier banners down. Every orientation value should survive a write to options and a read back. Copy path should place the full path on the clipboard. Saving and then restoring a split layout should reproduce the same panes and assets.